After a crossfade completes, playback that continues on the player that faded in no longer behaves like normal playback. When a later track opens or fails on that player, the usual "media opened" and "media failed" handling on the main player, such as timing logs, state updates and error recovery, probably never runs. The result is stale or missing playback state after the first crossfade. Every player that can become the main player should get the same open and failure handling, and the handling should apply only to the player that is currently active.

Right now the MediaOpened and MediaFailed handlers are anonymous lambdas attached to _mediaPlayer only once, during initial setup. When a crossfade is staged, a new player is created and stored in _crossfadePlayer. It gets its own MediaEnded hook and a crossfade-specific MediaOpened hook that checks _crossfadeGeneration and _crossfadePending, but it never gets the main open and failure handlers. The crossfade player probably takes over as _mediaPlayer once the fade finishes. From then on, nothing attaches the main handlers to it, so the session-based open logic (IsCurrent, LogTiming, the dispatcher work that follows) goes quiet.

The anonymous lambdas cannot be reused, so I plan to capture them in fields, _mediaOpenedHandler and _mediaFailedHandler, at the point where they are attached. I then attach the same delegates to each crossfade player as it is created, guarded by null checks in case setup never ran. I prefer this to recreating the closures per player, because it keeps one definition of the behaviour. It also means the body reads _mediaPlayer at call time instead of a captured reference.

There is an edge case. The staged crossfade player opens its media while it is still the secondary player, and the main open logic must not fire for it then, or it would act on the outgoing track's session. So the opened handler returns early when the sender is not the current _mediaPlayer. The failed handler gets no such sender check, and I still need to look at whether its session logic already covers a failure on the staged player. Tests should confirm three things. Opening on the staged player before promotion does not trigger main open handling. A track loaded on the promoted player after a crossfade does trigger it. A failure on the promoted player reaches the failure path.